The task window's mail settings do not survive. Pressing the save-mail button gathers the SMTP server, user, password, SSL, port and the to and from addresses into a settings record, then discards it. Nothing is written to the settings file and nothing changes what the running program uses. When the window is reopened, its fields do not show the current settings either. Saving should persist the settings, report any save failure, and take effect at once, and reopening the window should show what is in force.

Right now cmdSaveMail_Click fills udt保存 from the text boxes and check boxes and then ends. The record is never passed anywhere, so clicking save does nothing. The form's load code only sets the time picker from pHHMM and enables panMail from chkMail. Nothing reads basCalendar.pinfMail back into the fields. I plan for the calendar form to load pinfMail at startup through pGetSaveSystemInfo, and for its timer to mail from that record, so both ends need to work.

On save I call pGetSaveSystemInfo with eGetSave.eSave and a message string. If it returns eRetCode.failed, I show the message in an exclamation box titled 確認. Either way I assign udt保存 to basCalendar.pinfMail, because the user plainly wants these values now even if the file write failed. On load I copy every field that save writes back into the controls, before the existing line that enables panMail, so the panel state follows the loaded check box. An unset port is stored as 0, and I show that as an empty box rather than "0". Save always sets bolMailSend to True, which I leave as it is for now.

A test should save, close and reopen the window, and check that each field is back with the port blank when it was 0. It should also force a save failure, check that the message box appears, and check that pinfMail is still updated. Finally, the timer should use the new settings without a restart.